The main screen's offers table always sizes its price cells by fitting them to the table, even when Larger Pricing Row is off. Without that option, the price cells should use the font size that comes with the chosen Pricing Column Order, the same as elsewhere in the app. Only with Larger Pricing Row on should the cells be sized to fit nine rows into the table.

Right now SetMainViewFontSize computes PriceFontSize with EvaluateFontSize from the table's height and width, plus a fixed close-ad length of 40, since the app shows no ad. If the result is positive, every TextView in every row of _trArray gets that size in Dip. So the fitted size replaces the column-order font no matter which pricing preference is set. When the table isn't laid out yet and the size is 0, the cells just keep the size they were created with. That ignores the Pricing Column Order when Larger Pricing Row is off, and that is the bug.

I'll always walk the cells and pick a size per cell. If PreferenceClass.LargerPricingRow is on and PriceFontSize is above 0, the cell gets the fitted size. Otherwise I hand the cell to SetTableCellFonts, passing true, which probably applies the column-order font. That also covers the unlaid-out case with Larger Pricing Row on, since those cells now get the column-order font instead of staying as they were. I considered dropping the EvaluateFontSize call when the option is off, but it is cheap and PriceFontSize may be read elsewhere, so I'm keeping it. I need to check that SetTableCellFonts is reachable from this class and what its boolean means. The summary comment also needs to describe the new rule. A test should cover each preference, and a zero-size table with Larger Pricing Row on.